The page-range recalculation in the table-of-contents screens keeps its running page counter in variables named `byPageFrom` and `bStartPage`. Those prefixes read as "byte", but the counters are `int`. A reader could wrongly assume page numbers wrap at a byte limit. The names should state what the values are, with numbering left exactly as it is.

In `btnReCalc_Click`, the counter `byPageFrom` is declared `int` and starts at 1. The method walks the sorted DefaultView of 卷内目录. For each row it writes 页码范围 as "from—to" when 份数 is above 1, or as the single page otherwise, then advances the counter by 份数. `ReCalcOrderAndPage` in another file does the same thing with `bStartPage`. In both, the prefix suggests a byte, which misstates the type. Next to them, `bySerial` and `bSeq` really are byte-typed, so their prefixes are accurate and I leave them alone.

I am choosing a plain rename over changing any types, because the types are already right and only the names mislead. That means `pageFrom` in this file and `iStartPage` in the other. Every use of each variable has to move together: the declaration, the Format arguments, the single-page branch and the increment. A test should confirm the output is unchanged. Per the existing comment, 份数 of 2, 1, 3 should still produce "1—2", "3", "4—6", in the view's current order.